The product form's buttons and helper fields have meaningless names. jButton1, jButton2 and jButton3 say nothing about what they do, which is refresh the stock table, save the cost values and load the cost values. The fields temp and temp2 hide that they hold the newly allocated product ID and the first free stock slot. Anyone reading the form, or writing tests that click its buttons by name, has to guess. The components and fields should carry descriptive names that match what they do, and the tests should refer to them by those names.

The product form declares three buttons, jButton1, jButton2 and jButton3. jButton1's handler calls refreshTable and prints "Refreshed!". jButton2 calls saveValues, and jButton3 calls readValues. There are also two int fields. temp receives the first positive entry taken out of idchecker when a product is added, and a value of 0 means "Full". temp2 starts at -1 and is set to the first stock index below 5 whose row is empty, and a negative value means "Full". None of these names tells a reader any of that.

I'm renaming jButton1 to refreshButton, jButton2 to saveValuesButton and jButton3 to loadValuesButton. Their ActionPerformed handlers get matching names, temp becomes newId and temp2 becomes freeStock. I thought about adding comments and leaving the names alone, but the tests locate buttons by name string. The names themselves are part of what gets read, so they should say what each button does. Behaviour stays as it is: the -1 and 0 sentinels, the loop bounds and the "Full"/"Record" messages are all unchanged. I also keep the debug print "Temp2:" as it is. Only the field reference inside it changes, so console output is untouched.

The rename has to reach every place that uses these names. That covers the field declarations, the handler methods, and probably the generated layout code that creates the buttons, sets their component names and wires the listeners. I still need to check that code so the Swing component name lookups the tests depend on actually resolve to the new strings. If any spot still uses the old names, a test click would fail to find its button, or the build would break.

The tests need their string references updated. The refresh test should click "refreshButton" and still expect the two aggregated rows in table1. The save/load test should click "saveValuesButton" and expect "25,10,7,3," in the values file. After clearing the fields it should click "loadValuesButton" and check that the text fields and the static labor, overhead, desired and invoice values come back. Saving when the values path is a directory must still produce the "Values: Not saved" dialog. The add-product flow should click "refreshButton" on the new form and see both products. Together these pin down that the renamed components are still wired to the same actions.